Starting a battle in the test harness never gets each map tileset's music or weather ambience, because the blank art registers no sound clips. Every tileset (Wilderness, Snow, GrassDirt2, Swamp) should load silent clips for its score and weather sounds, so a test can check that the music is playing.

The blank-art registration currently covers only sprite collections and animations: unit models get their clips, and the goldMine, blacksmith and armory POIs get an "Idle" animation. Nothing is registered under "Sound/", so when a battle loads a tileset's score or weather loop, the resource lookup probably comes back empty. The new battle-start test expects the UICamera to have an AudioSource playing a clip named "T.Snow.Terrain_Score_1", and that cannot pass this way.

I'll follow the pattern already used for POIs. I loop over the four tilesets and over Score, Weather.Clear, Weather.Snow and Weather.Rain, and register a new AudioClip at "Sound/T.<tileset>.Terrain/T.<tileset>.Terrain_<sound>_1". The test matches on clip.name, so I still need to check that Resources.Register, or the loader, gives the clip the last part of its path as its name. The "_1" suffix suggests numbered variants. If the game asks for other indices or other tilesets, those would need entries too, and the test's error check should catch that.